Three problems in the framework's audio and drawing helpers need fixing. A playing element records its clip asset's name rather than the name it was configured under, so it can probably no longer be matched by that name once the two differ. Closing all audio only forgets the elements, so sources keep playing and stay around. The polygon drawer builds a new mesh every frame and never frees the old one. Audio should be tracked by its configured name, closing all audio should silence and remove everything, and redraws should not leak meshes.

In AudionPlayElement the element sets clipName from config.audionClip.name, but callers ask for audio by audionName. The existing framework test hides this because each AudioClip is created with the same name as its config entry ("hit", "late", "bgm"). I will give the clips different names ("sfx_hit", "sfx_late", "music_main") so that any place that relies on clipName matching the requested name would probably break under the old behaviour. The fix is to record config.audionName, since that is the key callers actually use.

AudioManager.CloseAllAudio currently just calls aps.Clear(). Each element still owns a source that keeps playing with nothing left to reach it. Before clearing, I will loop over aps and call StopClip and then DeleAudio on each element. Stopping first means the source is silent even if the teardown inside DeleAudio is deferred. The test starts a BGM with PlayBGM("bgm"), keeps its source, calls CloseAllAudio, and then asserts both that the source is not playing and that it compares equal to null. That pins down that the source is stopped and also destroyed.

PolygonDrawer assigns a fresh Mesh to mFilter.mesh on every Draw, and Update redraws every frame, so meshes pile up. Before assigning, I will destroy the current mesh when there is one, and update the Update doc comment to say that the new mesh replaces the last one. For the test I will call Draw, capture the filter's mesh, call Draw again, and assert that the captured mesh is now null. The existing area check then runs on the mesh that is left.